The method that loads the location rows in AlroVel copies the query result into new lists twice: once only to count it, and again to assign it. It also has a stray semicolon after a block. Please remove the needless copying. The method should still return the same list, and still return an empty list rather than null when the table is empty.

Right now the method runs a Dapper query on PRIVIVIK_PC_AnaTablo_TordaTro and calls AsList() on the result, so RalrevoVeri is already a List. Even so, the emptiness check calls RalrevoVeri.ToList().Count, and the assignment to lokasyonBilgileri calls ToList() again. That makes two extra copies of every row. I'll check Count on the list directly and assign RalrevoVeri as it is. The foreach then changes the same item objects it changed before, so the enrichment does exactly the same work. There is also a `};` closing a block where no semicolon belongs, and I'll remove it.

On an empty table the condition stays false, so the empty list created earlier is still returned, never null. One small difference: lokasyonBilgileri now points at the query's own list instead of a copy, which should not matter because nothing else holds that list. A test should check that an empty table returns an empty non-null list, and that a populated table returns all rows with their lookup fields filled in.